The social test that checks the best-distance leaderboard score is unreliable. It compares the reported score with the current run's metres read after the run, but the rider may still slide on once the score has gone out. The test should check the distance that was actually reported.

Today the test lets the run play for a second. It then reads StatsManager's currentRun.metersTravelled and expects "Social: score {meters} on LEADERBOARD_ID_BEST_DISTANCE" in the log. The score is reported when the run ends. If the rider keeps sliding after that, currentRun.metersTravelled keeps growing, so the number the test reads can be larger than the one that was sent. The mismatch depends on how far the rider happens to slide. With the wingsuit and archway work going on around the run, I would rather not lean on when the run's counter stops.

As I understand it, the end of the run adds the run's distance to the profile's metersTravelled at the same moment it reports the score. So I will take Profile(game).metersTravelled before the run and again after it, and use the difference as the expected score. Waiting longer or freezing the rider would only narrow the timing window. The difference comes from the same step that reports the score, so it should match it. This assumes nothing else adds to the profile's metersTravelled during that second, which probably still needs a check. The test should pin down that the logged score equals that difference exactly.